In the loop that turns laser scanner wave ranges into points, the scaled range sits in a local variable misspelled as "lenght". That variable feeds both the raw point's Distance and the X/Y coordinates. The misspelling makes the code harder to read and search. Rename it to a correctly spelled, meaningful name without changing any behaviour.

Right now the loop reads ranges.wave_data[wave].ranges[i], multiplies it by 100 and stores it in a local named "lenght". That value is used as Distance on the RawPointModel and as the radius for the Point3D X and Y, which come from Math.Cos and Math.Sin of the radian angle. The name is a typo, and "length" would still undersell what the value is. The comment above it already calls it the value used as Distance, and it is assigned straight to Distance. So I'm naming it "distance". That matches the property it fills and the comment, and reads naturally as the polar radius in the X/Y formulas.

The variable is local to the loop body, so only its three uses change: the Distance assignment and the X and Y expressions. The arithmetic, azimuth conversion, intensity cast and Z = 0 stay exactly as they are. No caller is affected. Existing tests, if any, should keep giving identical RawPoints and LaserScanerFrame lines for a sample range and angle. No new test is needed for a pure rename.